In the settings-reading code, the local variable that holds the ShowInExport value read from XML is called `backup`. That name suggests something unrelated and misleads anyone reading the parsing logic. This happens in both the Bsk-based and the Std-based read paths. The variable should be named after what it holds. The wider clean-up of similar cryptic local names in this area should be kept consistent, with no change in behaviour.

Both read paths fetch the child element tagged c_TAGNAME_SHOWINEXPORT, one through BskXmlHelper and the other through StdXmlHelper. Each stores the string in a local called `backup` and then sets ShowInExport by comparing it with bool.TrueString. The name probably came over from a similar block that read a backup flag, and it now hides what the value means. I'll rename it to `showinexport` in both places so the two paths read the same. This fits the other renames in this clean-up, such as `deviantcontact`, `chardata`, and the `has…` flags in GetIntegrityState.

This is a pure local rename, so the comparison against bool.TrueString and its exact, case-sensitive match stay as they are. The comment noting that a missing element reads as empty and so gives false still holds. No public member changes, so no callers need touching. I'll just check that neither method already has a local named `showinexport`. A test could confirm that "True" sets ShowInExport, while "true", an empty value or a missing element leaves it false, in both read paths.